The main window has no standard title bar. Users move it by dragging its top bar, resize it from the corner of the content area, maximize and restore it by double-clicking the top bar, and quit with the close button. None of this window handling is covered by the program's tests, so a regression would go unnoticed until someone tries to move or close the window. What's wanted is a test that drives the real running window through a drag, a corner resize, a maximize, a restore and a close, and checks that the window ends up where it should after each step.

The test class already runs the real frmMain through the Run harness. It uses helpers such as Find, Call, Get and Click, plus h.Ui to run on the UI thread and h.Until to wait for a condition. The window behaviour lives in mouse handlers on the top bar, which is spcMain's Panel1, and on the content panel, which is spcSidebar's Panel2. The test should raise those handlers directly with synthetic MouseEventArgs rather than move the real cursor. That keeps it deterministic and independent of where the mouse actually is.

The plan runs in order. Record the starting Bounds. Press on the top bar at (500,10), move to (540,40) and release, which should shift the window by (40,30). Then hover near the bottom-right corner of the content panel, five pixels in from each edge, so the resize cursor zone is armed. Press there, drag by (50,20) and release. The expected rectangle is the original shifted by (40,30) and grown by (50,20). I wait for that with Until instead of asserting at once, because the move may be applied asynchronously.

A double-click on the top bar should make the Bounds equal Screen.PrimaryScreen.WorkingArea, the working area rather than the full screen. A second double-click should restore exactly the moved-and-resized rectangle, which confirms the pre-maximize bounds are remembered. Last, I click the _BtnClose field fetched by reflection and poll h.Main.IsDisposed for up to about five seconds, 50 tries of 100 ms. The edge case to watch is the hover-before-press step: if the corner detection depends on a prior move without buttons, skipping it would turn the resize into nothing or into a drag.